The Lifetimes panel does not take its application from a tab's shared value the way Process, World and Events panels do. That breaks the "one shared app" idea for tabs that contain one. Lifetimes should count as an app-bound panel when a tab's subject is decided.

Today PanelInputs.HasApp treats Process, World, Events, Details in App mode and Timeline in Runs mode (and possibly others further down) as panels that take the app from a shared value. Lifetimes is not among them, so a Lifetimes panel bound to some app does not count when the tab's subject is worked out. I'm adding PanelKind.Lifetimes to the first kind check in HasApp. That is a one-line fix, and it keeps the rule for "does this panel conform to the shared app" in one place instead of special-casing Lifetimes wherever a subject is derived.

In SharedValueTests, the setup loop binds "app" to "va" on panels matching Process or HasApp. The comment there promises that every process or app panel, "the map included", is bound. As far as I can tell FolderMap is not covered by HasApp, so I'm naming PanelKind.FolderMap explicitly next to Process. That keeps the setup true to its comment. The mixed tab adds a Lifetimes panel meant to hold a different app, so with this fix it should count as a conflicting app panel. The test should pin down that the uniform tab still becomes the subject and the mixed one does not.